The night light toggle does nothing useful. It reads and rewrites the night light's settings registry value, but the on/off flag is stored in the separate state value. Toggling should flip the state Windows actually uses, so night light really turns on or off.

The toggle opens the key at NightLightSettingsPath under the current user and reads its "Data" binary value. It finds the flag byte through NightLightStateIndex and flips it between 0x00 and 0x01, then writes the value back and flushes it. The flag it wants lives under the state key, not the settings key. So the read fails, or more likely it edits the wrong blob, and the toggle has no effect. The fix is to open NightLightStatePath instead. I'm also renaming the local variable to state so the name matches the key.

All the other logic stays as it is: the length guard of fewer than 4 bytes, the negative-index bail-out, the flip, the log message and the true/false return. Whether NightLightStateIndex parses the state blob's layout correctly still needs a look. Its parsing may have been tuned to the settings blob, so this rename alone might not be enough.

A test should pin down two things. A state blob with the flag at 0x00 should come back as 0x01 and log "aktif". A blob too short to hold the flag, or one with no flag found, should return false and write nothing.